The UI code under Garvelix.PelroZo still depends on old SkyDemon-named namespaces and types. It imports SkyDemon.Interfaces and an airspace-extensions namespace that it no longer uses, and its two-button stepper control is still called SkyDemonStepper. The stepper should carry the product's own name, and the stale dependencies should be dropped so the UI builds cleanly within the Garvelix.PelroZo namespaces.

This file pulls in Garvelix.PelroZo.Planning.AirspaceExtensions and SkyDemon.Interfaces, and it defines the internal stepper class SkyDemonStepper. That class is a ViewGroup built from two SkdStepperButton instances, a minus button and a plus button, and it is constructed on UserInterfaceHelpers.CurrentActivity. The plan is to rename the class, its constructor, its region and its doc cref to PelroZoStepper, and to remove the two unused usings. The alternative would be to keep the old name and add a forwarding alias, but the class is internal, so renaming it outright is simpler and leaves no legacy name behind. I am leaving SkdStepperButton alone for now. Its prefix is unclear, and renaming it is not needed for this cleanup.

Callers that construct SkyDemonStepper elsewhere in the project probably exist and need updating in the same step. I need to search the project for the old name. I also need to confirm that nothing in this file still depends on the removed namespaces. The test here is simply that the project compiles without any SkyDemon reference, and that the stepper behaves as it did before, with the minus button still wired to OnMinusButtonActivate.